Switching cameras while a captured photo is on screen does not behave. The camera is paused at that point, and pressing switch seems to bring back the paused camera instead of opening the other one, and the old camera texture is never released. Starting the camera again while it is running also leaves the previous texture alive. The AR web cam also ignores which camera it is asked to open. Switching, restarting and choosing front or back should open the right camera each time, with the correct mirroring, and release the one it replaces.

Both camera classes, PTMobileWebCam and PTARWebCam, have the same weak spots. StopWebCamTexture only stops and destroys the texture when webCamTexture.isPlaying is true. After a capture the camera is paused, so that check fails and the paused texture is skipped. It is never destroyed, and the switch probably ends up showing it again. OpenCamera never releases the current texture before it makes a new one, so a start while a camera is running stacks a new texture on top of the old one. StartCamera only refuses while the state is STARTING. A second start during WAITFORFINISH would open yet another texture before the first one has delivered frames, and it would replace onOpenFinish. In PTARWebCam, StartCamera also ignores its camType argument and opens whatever the stored deviceType field says.

My fix has three parts. First, StopWebCamTexture releases any non-null texture, paused or not. Second, OpenCamera calls StopWebCamTexture before it looks for a device, so every route into a new camera (switch, restart, first start) goes through one release point. Third, StartCamera refuses WAITFORFINISH as well as STARTING, and a start during FINISHSTART goes ahead and replaces the running texture. PTARWebCam's StartCamera assigns deviceType from camType before opening. I could have patched only the switch path, but OpenCamera is where textures are created, so releasing there fixes the restart case too without repeating code in each caller. I also update the comments and doc summaries to say what the methods now do.

Some cases need care. Destroy is deferred, so a test has to step the loop once before it checks that the old texture compares equal to null. Refusing WAITFORFINISH means a caller that used to "restart" a slow-starting camera now gets false; that is what I want. GotoSwitchCamera probably relies on StopWebCamTexture and then a start with the other type, so it should now release the paused texture. I still need to check that it flips the device type and that the mirroring it applies follows from deviceType.

The tests should cover the real flow through the capture menu. Start the camera, tap BtnCapture, wait for PhotoFrame, then tap BtnSwitch. The displayed texture should change, and the paused one should be destroyed. Then on the PTMobileWebCam, one StartCamera succeeds, an immediate second one is refused, and after a step the previously running texture is gone. For PTARWebCam, asking for DEVICE_FRONT should give a mirrored videoBack (negative x scale). Pausing and then calling GotoSwitchCamera should yield a different, playing WebCamTexture with positive scale, and the front texture should be destroyed.